The manhole element type is named inconsistently across the dynamic result brokers: some use one alias, some another. This broker's bolted-manhole lookup should use the same canonical manhole type as the others, so a bolted manhole is recognised the same way everywhere.

This broker registers the Physical_IsBolted field under DomainElementType.ManholeStructure. Its bolted check then treats any element whose type is not ManholeStructure as not bolted. The sibling brokers are being moved from their own aliases (MHManhole, ManholeNode, SewerManhole) to ManholeElementManager. If this file keeps ManholeStructure, it is the odd one out. If the aliases ever drift apart, its registration and its comparison could stop matching the manhole type that DomainElementTypeID reports. That would quietly make every manhole read as not bolted.

Both places in this file have to change together. The field cache slot is only meaningful for the element type it was registered against, and the early return must compare against that same type. I'll leave the comments about outfalls never being bolted alone, since the logic does not change. A test should confirm that a manhole with Physical_IsBolted set is still reported as bolted, and that an outfall still returns false.